The online customer search in the cashier screen never finds anyone. Whatever is typed, the search ends at once as though the live server cannot be reached. A customer who registered at another cafe therefore cannot be looked up and brought into this cafe's database; the only option is to re-register them by hand.

The search should ask the live server for customers matching the given login, e-mail, phone or name, and list them. The operator should then be able to fetch the chosen customer's details and store that customer locally, linked to their live record.

Today the business layer stubs everything out. OnlineSearchCustomerAsync raises OnlineSearchCompleted straight away with a Failed status, a false server flag and no table. BlockOnlineCustomerSearch returns Failed with an empty message. GetCustomerDetailsOnline hands back null and false. The cause is that the service layer has no calls for these operations. CheckLoginIDAvalibility already sends a request, reads "Status" from the answer and turns the "XMLData" DataSet into a table. So I am adding SearchCustomer, GetCustomerDetails and BlockOnlineCustomerSearch to the live URL enum. I am also moving the shared request-and-table work into one private helper that CheckLoginIDAvalibility, SearchCustomer and GetCustomerDetails all use, rather than copying it three times. The table stays null when the server does not answer, and the business layer reports the server status as false in that case.

The search has to keep its asynchronous shape, because the form waits for the event. I am running the request on a background thread. The handler is taken and then cleared before it is invoked, so it fires exactly once and a form that has already closed is not called later. Because the event arrives on a worker thread, the form probably has to marshal it to the UI thread before it fills the grid; I still need to check how it does that. One more detail: the grid column named "CustomerID" probably has to be renamed to "CustomerId" so it lines up with the CustomerId column the live search returns.

The test should cover the whole path end to end. It registers a customer on a test live server under a different cafe, then opens SearchCustomerOnline with the name filled in and pumps DoEvents until the grid fills. It asserts that exactly one row comes back with the right LoginID. It then clicks NextButton twice, once to fetch the details and once to store them, and expects exactly one message. Finally, the stored customer and login must carry the name, phone, gender and password from the live server, and a positive LiveCustomerID.